A skill needs to spawn a pop-up ring of fake "pow moles" that fills a given area, knocks enemies up, and optionally deals damage. Right now the ring object cannot be created from a skill at all. It should take the player's strength into account when it hurts. Larger ring types should bring more moles, so stronger skill ranks look and feel bigger.

The class already keeps a moleType, a ring rectangle and a list of FauxPowMole, and its source-rectangle logic maps each mole type to a vertical strip of 59-pixel rows. That logic returns an empty rectangle for any unknown type, so the ring draws nothing. What is missing is a way to build the object, so I am adding a constructor that takes the player and the skill. It passes these to the projectile base with Blunt, Ranged, the bank's "_hit" sound, a fixed duration and the player's facing. Damage is dam times player.totalStrength only when doesDamage is set; otherwise it is zero, so a launch-only variant still applies knockback kb. I set cr to 2 and store r as ringRec.

Moles are spaced evenly across the ring. There are moleType + 2 of them, placed at fractions of the width with moleType + 3 divisions so none sit on the edges. Each rests 40 pixels above the bottom, and each gets a staggered start delay of i * 3. A test should check the mole count and the x-positions for a given type. It should also check that damage is zero when doesDamage is false. Callers in the skill classes still need a look.